When the browsed level changes, or the control is left without a usable source, the search state can be stale. The search combo may not be refreshed, and clearing a search can bring back data that belonged to the previous level. Search should always reflect the current level and source.

The level setter resets `_mdxStatement`, clears the picked member attributes and pushes the new level to `elementBrowser`. It leaves `_beforeSearchData` alone. That field probably holds the data saved before a search was applied, so after a level switch a later restore could put back rows from the old level. I'll null it in the setter next to the other resets, so the next search captures fresh data for the new level.

In `UpdateControls`, `ReloadSearchCombo` runs last, after the branch that disables the toolbar when there is no source and the branch that may call `Calculate` when `_autoCalculate` is set. I need to check whether the disabled path returns early and so skips the reload. I also need to check whether `Calculate` depends on the combo already being current. Moving the reload to the top of the method covers both cases, and I'd rather do that than call it from each branch. Tests should cover three things: switching level after a search leaves no old-level data to restore; with no source, the combo still gets reloaded; and auto-calculate runs against the freshly reloaded combo.